The duplicate-license eligibility check stores its 90-day expiry test in a variable named withinRenewalEligibilityDays. The name says the opposite of what the value means: it is true when expiry is more than 90 days away. Rename it so readers don't misread the blocking logic.

The duplicate eligibility check computes the days from DateTime.Today to eligibility.Result.ExpirationDate and tests whether that is strictly greater than 90. It stores the result in withinRenewalEligibilityDays. That name suggests true means "inside the renewal window", but true actually means the license is far enough from expiry to allow a duplicate. Readers then have to puzzle over why the negated value triggers the "within 90 days of expiring" message, and why eligible is ANDed with a value that sounds like a reason to block. I'll rename it to moreThan90DaysToExpiry, which states literally what the comparison computes.

This is a pure rename, and behaviour stays identical. The strict greater-than stays: 91 days passes and exactly 90 blocks. An existing server ErrorMessage is still kept. The &= still can only downgrade eligible, and a missing result or expiry date still leaves eligible unchanged. It sits alongside similar naming cleanups elsewhere. A test should pin the 90/91-day boundary and the preserved error message.